The crew photo lookup in the management layer is hard to follow because its loop variables and pattern variables carry cryptic names like cr, p, dt1, dt2 and cp. Anyone reading the staleness check has to mentally map which timestamp is the cached one and which is the edit time, which makes the comparison easy to misread. I want these names to say what they hold, so the freshness logic and the save loop read clearly, with no change in behaviour.

The method walks the incoming requests in crewIds, fetches each cached photo from _crewPhotoRepository by CrewId, and treats the cache as stale only when it is missing or when both LastUpdateUtc and LastTimeEdited are present and the edit is later. Stale requests go to notUpdatedPhotos; fresh ones go straight into finalPhotos. Later, fetched photos are stamped with DateTime.UtcNow, keyed by the crew id as text, saved and added to finalPhotos. The logic is fine; the trouble is that cr, p, dt1, dt2 and cp force the reader to decode the condition, especially which side of the comparison is the cached time.

I am renaming only: photoRequest for each request, cachedPhoto for the repository result, cachedAt and editedAt for the pattern-matched timestamps, and photo in the save loop. With editedAt > cachedAt the comparison reads directly as the existing comment describes. I considered also renaming the crewIds parameter, since it actually holds ManagementCrewPhotoRequest items, but that touches the method signature and any named-argument callers, so I leave it for now.

Nothing else needs to change: the names are local to this method, the null handling and the strict greater-than stay exactly as they are, and the saved Id and timestamp behaviour is untouched. Existing tests for this path should pass unchanged; if coverage is thin, a test should pin down that a missing cache entry or a newer edit time triggers refetch while a null timestamp on either side keeps the cached copy.